The order form ("Ordine") has no way to print the current order. The bottom row of buttons has an empty spot at the right, after "Esci" and "Annulla", that has been kept free for a print button. We want a "Stampa" button in that spot, matching the size of the buttons above it, so that it sends the order to print when tapped. Operators need a printed copy of an order without leaving the form, and the free spot looks like something is missing.

Right now initialize_ordine lays out two rows of buttons on __ordine_anagform. The row at y 234 holds Articoli, Righe and Tastiera at x 5, 83 and 162, with widths 73, 74 and 73. The row at y 270 holds only Esci and Annulla, and a comment says the 162, 270 spot is left for the print button. Nothing is created there, so the form has no print action. I'll drop the comment and put the button in that spot at 73 by 30, labelled "Stampa", so the column lines up with Tastiera. I'm not moving it to another row or onto __ordine_panel3, because the reserved slot already fits it.

The button follows the same pattern as the others. It needs a private CEnhancedImageButton field next to __ordine_aggiungi and __ordine_filtra, an add() call that creates it right after Annulla, and an AddRuntimeEvent line that binds "click" to "__ordine_stampa_click". AddRuntimeEvent probably resolves the handler by name, so I still need to check that a method with exactly that name exists in the partial class and returns a string like the other click handlers. If it doesn't, the click probably fails only at runtime, not at build time.

The printout will read the grid rows. New rows added through __ordine_aggiungi_click now get Prezzo and Totale set to "0.00" as well as Qta, so a fresh line prints as zeros and not blanks. SetCell now skips columns the table lacks. A test should check that the button exists on the order form at 162, 270 with the text "Stampa", and that clicking it runs the print handler.